Several names in the Revit wrapper code are misspelled or unclear: a local `energyModal`, parameters named `flag` and `xyz`, locals `elevationm`, `pelevationm` and `boundries`. They hurt readability and searchability. They should get clear, correctly spelled names, with behaviour unchanged.

In `GetMainEnergyAnalysisDetailModel`, the result of `EnergyAnalysisDetailModel.GetMainEnergyAnalysisDetailModel(Document)` is stored in `energyModal`. That is a typo for "model", and readers could take it for a UI modal. The method returns null when there is no main model, and otherwise wraps the result in `EnergyAnalysisDetailModelWrapper`. I am only renaming the local, in all three places it is used, so that logic stays exactly as it is. Fixing the name rather than inlining the call keeps the null check easy to read.

The same cleanup covers other files. `SetClearAfterRollback(bool flag)` becomes `clearAfterRollback`, and `GetProjectPosition(XYZ xyz)` becomes `point`, which matches `SetProjectPosition`. Each parameter rename has to change on the interface and the implementation together. The `ArgumentNullException` has to use `nameof(point)` so the reported parameter name stays correct. Named-argument callers, if there are any, probably need updating and still need a look. Tests should confirm that the results are unchanged and that the exception's parameter name matches the new one.